The iOS handler for the drop-down editor does not build, so the control cannot be used on iOS. It also has two behaviour gaps. The drop-down item font settings (family, size, attributes and font auto-scaling) are never pushed to the native control. Refreshing the editor's properties before the drop-down has ever been opened can fail, because its list does not exist yet. I want the handler to compile, to apply the drop-down item font, and to update safely whether or not the drop-down has been shown.

`UpdateAllFonts` already calls `UpdateDropDownItemFont`, but the handler never defines it, and that alone stops the build. I'll add it next to `UpdateDropDownItemPadding`. It returns early when `IsPlatformViewDisposed()` is true, the same guard `SetDisplayTextFromNative` uses in the base handler. Otherwise it sets `Control.DropDownItemFont` from `DropDownItemFontFamily`, `DropDownItemFontSize`, `DropDownItemFontAttributes` and `FontAutoScalingEnabled`. The base already has `CreateFont`, which does exactly this conversion and respects auto-scaling. It is private, so I'll make it protected there rather than duplicate the Maui font conversion. Bringing `DevExpress.Maui.Core` and `DevExpress.Maui.Core.iOS.Internal` into scope probably resolves the remaining unresolved names.

`GetContentView` returns either the existing handler's `PlatformView` or the result of `ToPlatform(Element.Handler.MauiContext)`. Neither seems to be statically a `UIView` where this method needs one, so I'll cast both explicitly to `UIKit.UIView`. It is worth confirming the cast cannot fail for the handler type being matched.

The runtime problem is in the property update path. It ends by calling `Element.UpdateCollectionViewAppearance()` unconditionally, yet the collection view is only built when the drop-down asks for its content through `GetContentView`. I could create the list eagerly, but that would throw away the lazy creation and set up selection and the resize subscription for editors whose drop-down never opens. Instead I'll skip the appearance refresh while `Element.CollectionView` is null. This assumes the appearance is applied once the list is built, which still needs checking.

Tests should cover three things: setting properties on an editor whose drop-down was never opened does not throw; a change to the drop-down item font reaches the native control; and a font update after the platform view is disposed does nothing.